When a float-array parameter differs between the offline and online sides, the comparison detail shows only the units on each side, with no values. Users cannot see what actually differs. The detail should show each side's joined values followed by its unit.

Inside the float-array branch, the code already joins both arrays with the current culture into stringOffline and stringOnline, compares them, and on a difference reads the online and offline unit constants. It then adds a ComparisonDetails whose offline and online texts are just a leading space plus the unit. The joined strings are computed and never reach the detail, so the report names the label path and units but not the values that triggered it. The comment above the branch even says it shows "units only", which describes the gap rather than the intent.

The fix is to put the joined string in front of the unit on each side, giving something like "1.5,2 mm". I reuse the strings already built for the comparison so what is displayed matches what was compared, including the culture-dependent separator. I also update the comment. Flow-through to the general check stays as it is. A test should pin the detail text for differing arrays, with values and unit on each side.